The intro text animation is hard to read because of naming. The waiting method has a typo, "WatingFor". The letter-count variable is called "newLetterStart", but it holds how many letters are currently visible, not where anything starts. These names should say what they mean, so the next person working on the reveal logic is not misled. Behaviour must not change.

In IntroVisuals, Update calls WatingFor while isWaiting is set. That method moves on with ToNextSection once timeBetween has passed since sectionStarted. SetText works out newLetterStart as the elapsed time multiplied by lettersPerSecond, truncated to int and clamped to the range 0 to subString.Count. It copies that many characters, pads the rest with spaces, and switches from writing to waiting when the value equals subString.Count. The value is a count of letters shown, not a start index, and the comment above it already describes it that way. I'm renaming it to lettersShown and fixing the typo to WaitingFor. This is a pure rename, so the clamp, loops and equality check keep the same logic.

OutroVisuals has the same typo and the same variable in its SetText, so I'm renaming both there too to keep the two classes consistent. WaitingFor is private and called only from Update, so a search for "WatingFor" should catch every caller. It's still worth checking that no SendMessage or Invoke string refers to the old name, because those would fail quietly rather than at compile time. No test should detect any difference; the reveal timing and the switch to waiting should stay exactly as they are.